Saving the shareholding sheet's foreign investor rows does not work when a row has a date of incorporation typed as a date such as "01-May-2010". The investor rows should save for the year being worked on and appear again in the sheet when the form is reopened, so entered data is not lost.

Today the G cell check takes the cell's trimmed, upper-cased text and compares it with zero using ">". With loose typing, that probably makes VB turn the string into a number. Date text such as "01-May-2010" is not numeric, so the comparison likely throws before the row is stored. A blank cell probably fails the same way. The test was never really asking whether the value was positive. It was asking whether a date was entered. So I will ask exactly that: run the value through ToString, trim it, and test for a non-zero length. ToString also covers the case where the spreadsheet hands back a Date object rather than text. Whitespace-only cells count as empty and store 0. ToUpper served no purpose, so it goes. I am not adding an IsDate guard. Text that is not a date still fails at CDate rather than being silently saved as 0, and that behaviour is worth keeping visible.

This fix alone does not make the round trip work. The FII table constant needs to point at FIIdetailMGT7. Add_Data_Default has to set Fyear and find Lastrow by scanning down from row 7. SetSheetData must write the stored rows back into the same cells the save reads. User_BookID and strYear should come from the current company and year, and the year box needs filling when the form opens. A test should enter a row with a text date in G7, save, and check that Inve_Name is in FIIdetailMGT7 for Fyear 2023. Then, after reopening the form, it should check that A7 and I7 show the saved values again.